The brush prefab meshes are built with no UV data, but the brush merger copies UVs from them. As a result, merging brushes fails or yields broken meshes. Brush prefabs should carry UVs so that merging works for every brush type except grass.

In the prefab builder, each non-grass BrushType gets a cube from Scenes.Cube. Its triangles are split into three submeshes: top, sides and bottom, one for each saved material. The cube has no uv array, yet the brush merger copies uvs off these meshes. So the merger probably reads an empty or mismatched array and cannot build a valid combined mesh. The simplest fix is to give each brush mesh a uv array of mesh.vertexCount zeroed entries right after it is created.

I could change the merger to skip missing uvs or generate them, but the merger's code still needs a look, and fixing the data at its source is less intrusive. The comment should record why the uvs exist. Alongside this, I'm adding a test-scene hook in Scenes: a static TestScene check so the start code stops logging "not built" for test scenes. A test should build brush prefabs of every type except grass and confirm that uv length equals vertexCount. It should also check that merging them succeeds.